In the status menu's item layout code, the counter that drives each item's rotation is named `Nsays`. The name is unclear and says nothing about its purpose, which makes the fan-out logic hard to read. Rename it so it plainly says it counts items, without changing behavior.

In the loop that builds item buttons under the "Item" parent object, an integer starts at zero. Each new item object is rotated around Vector3.forward by 20 minus 10 times that integer, and the integer goes up by one at the end of each pass. So it is just an index of how many items have been placed, and it spreads the items in an arc. The current name, `Nsays`, is unclear and hides that. I'll rename it to `ItemCount`. A rename is the smallest fix: the value, its start at zero, the rotation formula and the increment all stay the same. I prefer it to a for-loop rewrite, which would change the iteration structure with no gain.

The variable is local to this method, so its declaration, its use in the Rotate call and the increment are the only places to update. Nothing outside the method can refer to it. No test needs new assertions, since the rotation angles, button positions and names should come out the same. A quick check that the menu still fans items at the same angles is enough.